This imaging processor still imports the configuration-level property-dependency namespace, the imaging helpers and the old localisation namespace. Its dependency classes and enums now live in the imaging library itself. Trim its references to those namespaces so it builds cleanly without name clashes.

Right now the processor imports GalsaDex.Framework.Imaging.Configuration.PropertyDependencies, GalsaDex.Framework.Imaging.Helpers and GalsaDex.Framework.Localisation. It also imports GalsaDex.Framework.Imaging.PropertyDependencies. The property-dependency classes and the processor enums are being placed in GalsaDex.Framework.Imaging.PropertyDependencies and GalsaDex.Framework.Imaging.Processors. The new dependency classes get their localised category names through GlobalizationUtils from GalsaDex.Framework.Common.Globalization. If a dependency type exists under the same name in both the configuration and imaging namespaces, keeping both imports probably makes the names ambiguous. Dropping the stale imports seems cleaner than adding aliases.

I still need to check that nothing in the file uses a helper or Localisation type. If anything does, it has to be repointed rather than left to break the build. A test should show that the file compiles, and that its dependency attributes still resolve to the imaging-namespace classes. For example, choosing Screen should enable the localised "Screen Resize Settings" group and disable the print group.